The method this file calls to fetch localized text has a name that says nothing about what it does, so every notification, confirmation dialog and option label here reads as noise. Anyone trying to follow the replica debug-file flow or the brain and theme change notices has to guess that these calls return translated strings. I want that method to have a plain, descriptive name everywhere it is used, including other files that call it, with no change in behaviour. The displayed text, the option matching and the notification flow should stay exactly as they are.

Today the file sends every user-facing string through `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`, always with three arguments: a key, an integer that is 0 at every call site in this file, and `false`. The key is usually the result of a `Decode(...)` call, once a literal ("Continuing after overtime."). What comes back is used as notification text for the brain and theme change cases, as the title, message and button labels passed to `AskAsync`, as the arguments to `_x_xx_xxx__x__x_xxxxxxxx` (two at some call sites, three at another), and as `openOption`, which is then compared with `==` against the answer `AskAsync` returns.

The problem is readability only. The name does not say that this is a text lookup, so `OpenReplicaDebugFileAsync` is hard to follow: nothing tells you that the strings being compared are localized labels. Nothing is broken, and I want to keep it that way. The fix is to give the method a conventional name, `GetText`, and point every call at it.

I am renaming rather than adding a readable wrapper next to the old name. A wrapper would leave two entry points with identical behaviour, and callers would keep drifting between them. A straight rename means one name and no indirection, and the compiler will report any caller I miss. The arguments stay untouched. That includes the `Decode` calls with an empty first or second string, the integer, and the trailing `false`, so the value each call returns should be the same as before.

The one behavioural point I care about is the `openOption` equality check. `openOption` and the options passed to `AskAsync` must still come from the same method with the same arguments, or the answer will never match and the file will not open. Because I only change the method name at each call site, that pairing survives. The `timeout` race and the `StayForever` notification are also untouched. So is `userEvent._x____xx__xxxx` being handed to `openFile`.

The rename has to land in the declaring class and in every caller at once. At least one other file calls the same method, for the database migration prompt and its open option. Similar lookup methods on other classes are getting the same name in the same pass, such as the one on `_x___xx__x_____x__xxxxxx` and the `Localization` helper. So do a couple of unclear platform flags, which become `IsMac` and `IsWindows`. I still need to search the whole solution for remaining references to the old name. Anything that calls it by reflection or through a string would not be caught by the compiler, and I should check for that.

A test mainly needs the build to succeed with no leftover references to the old name. Beyond that, I would check that `GetText` returns the same string as before for a given key, integer and flag. The case worth covering is the `AskAsync` path: choosing the option returned as `openOption` must still lead to `openFile` being called. Where the local file does not exist, the two-string message must still be shown.